In the BusinessLicense code, several local names and parameters say the opposite of what they do. The main case is the parameter of DisableSaveButton, called Enable, which is passed to CmdSetInternalButtonDisabled. A true value there disables the button. Readers can easily pass the wrong value. The names should describe what the values really mean, and behavior must not change.

DisableSaveButton takes a bool named Enable. It finds the save button on the stored LicenseApplicationDetailsPage and passes that bool straight to CmdSetInternalButtonDisabled as its disabled argument. So true turns the button off, which is the reverse of what the name suggests. Anyone calling it with Enable = true to turn the save button on gets the opposite result. I am renaming the parameter to disable so it matches both the method name and the command's meaning. The parameter is positional and I am not touching its type or order, so callers probably need no edits, but I still want to check that no caller uses a named argument. I am also reading the call sites to confirm their intent now reads correctly.

The same kind of naming clean-up belongs in the sibling files. There, enableSelect becomes disableSelect, lastDash becomes lastIndex, and includeTypeKey becomes currentTypeKey, because the old names misdescribe the values they hold. Nothing should behave differently, so there is no new test to write. An existing check that the save button's disabled state follows the argument would confirm the renames changed nothing.